The shared code-to-description tables in the domain classes are built lazily without any guard. When several threads ask for the values at the same moment on first use, they can get an incomplete table or an exception. Every caller should always get one complete table.

Right now GetValues checks whether domainValues is null, assigns a new empty Dictionary to the field, and then fills it with a chain of Add calls made through the field. The doc comment says two racing first calls just build equal dictionaries, but that is not right. A second thread can see the field already non-null and return it while the first thread is still adding entries. If both threads see null, the second assignment can replace the first dictionary while the first thread is still adding. Both threads then call Add on the same instance, and the duplicate keys throw ArgumentException.

I'll wrap the whole check-and-fill in a lock on a private static readonly object kept per class. Lazy<T> or a static initializer would also work. A plain lock is the smallest change, though, and I can apply it the same way across the many domain classes. Taking the lock on every call is cheap here. I'll also correct the doc comments that describe the unlocked behaviour. A test should start many concurrent first calls and check that none of them throws, that all of them get the same instance, and that each one sees every expected key.